The logical and comparison operators in the lifted-operator class still declare their intermediate values with the old `Outcome<T>` type. The conversions they call on `Arithmetic`, and the value-wrapping and lifting helpers, are being moved onto `Cell<T>`. With the two out of step, the class no longer fits the rest of the interop layer and will not build against it. The operators should keep exactly their current behaviour: truth conversion for Not, And and Or, and the text, real and integer comparison paths. They just need to work with the cell type everything else now uses.

Today every operator in `LiftedOperators` follows one pattern. It converts each operand through an `Arithmetic` helper (`AsBool`, `AsString`, `AsDouble` or `AsInt`) and holds the result in a local typed as `Outcome<T>`. It then hands those locals to `ClosureFactory.LiftBinary`, or for the lazy pair to `UnlessTrue` and `WhenTrue`, and wraps what comes back with `NumericValue.Wrap`. Not, And and Or work on booleans. Equal and NotEqual choose between string, double and int paths by tag. Less, Greater, LessOrEqual and GreaterOrEqual choose between double and int paths.

The problem is purely one of types. The conversion layer is being rebuilt around `Cell<T>`. The new conversion members on `Arithmetic`, such as `AsIntCell`, `AsDoubleCell` and `AsBoolCell`, return `Cell<int>`, `Cell<double>`, `Cell<bool>` and so on, and `AsIntCell` and `AsDoubleCell` build their converted results with `ClosureFactory.LiftBinary` over cells. The operator class still names `Outcome<T>` everywhere, so its locals and lambda parameters do not line up with what the helpers produce and consume. I still need to look at how `AsBool`, `AsString`, `AsDouble` and `AsInt` are declared now. This class calls those names, not the new `...Cell` members, so they probably return `Cell<T>` as well, or forward to the cell versions.

I am choosing the narrowest fix: retype every `Outcome<T>` local and lambda parameter to `Cell<T>` and touch nothing else. That covers `t1` in Not and in And/Or, the `Simulation<Cell<bool>>` right operand, and the lambda given to `SimulationModule.Map` that wraps the combined result. One alternative would be to switch the calls to the new `AsBoolCell`-style members. Another would be to keep `Outcome<T>` and add conversions at the boundary. Both widen the change or leave two parallel types in use, and neither gains anything. The operator logic is correct as it stands, so the dispatch order, the lambdas and the choice of combinator all stay the same. I will also leave the explanatory comments as they are, even where they say "outcome" in the general sense.

A few edge cases need care. In And and Or, the right operand has to stay a deferred `Simulation`, with `AsBool` mapped inside it, so the conversion only runs when `UnlessTrue` or `WhenTrue` actually needs that step. Retyping must not turn that into an eager call. The tag checks also have to keep their exact order. For Equal and NotEqual, a string tag on either side wins, so a number beside text is compared as text. Otherwise a double tag on either side promotes both sides to double. Integer comparison is the fallback for every other tag. Any failure carried by a conversion should still pass through into the wrapped result unchanged.

Other parts have to move at the same time. `ClosureFactory.LiftBinary`, `UnlessTrue` and `WhenTrue` must take and return `Cell<T>`. `NumericValue.Wrap` needs overloads for `Cell<bool>` and the other element types. The `Arithmetic` conversions used here must return cells. Any other file that still mentions `Outcome<T>` is worth a search, so the old type does not linger beside the new one.

Tests should fix behaviour rather than types. Not should invert a literal. Equal and NotEqual should give complementary answers for the same pairs across all three paths: text against a number, an integer against a real, and two integers. The ordering operators should promote a mixed int/real pair instead of truncating it. For And and Or, a test should confirm that the right-hand simulation is not run when the left side alone decides the result.